In DeviceInfo, two methods, GetDeviceAspectRatioFloat and GetDeviceAspectRatio, store their result in a temporary local only to return it on the next line. This adds noise for readers and trips style checks. Tidy these methods to return their values directly, with behavior unchanged.

GetDeviceAspectRatioFloat looks up the aspect ratio in the _aspectRatios dictionary, assigns it to a local named result, and returns that local. GetDeviceAspectRatio builds a collection of entries, each with an Aspect and a Coef. The Coef is the absolute difference between the current aspect and a known ratio. The method sorts the entries by Coef, takes the first element's Aspect into a local, and returns it. Neither local is used for anything else, so I fold each into its return statement.

I keep the OrderBy(...).ToList()[0] form exactly as it is rather than switching to First() or a min search. Changing the expression would risk a subtle difference in behavior, for example when two entries have the same Coef, and this is meant to be a cleanup only. The dictionary lookup still throws in the same way for a missing key. Existing behavior tests should still pass without changes.